A few combat members have misspelled names: GetDistanceTovard on the person interface, Interpolte on the interpolation interface, and a private _banHeavyHeat counter. Every caller and implementer has to copy the typos. The names should be spelled correctly everywhere so the API reads cleanly and is easy to find.

The person interface declares GetDistanceTovard. Its doc comment tells implementers to match that spelling exactly, and ControlOn carries the same warning even though its name is spelled correctly. The person class implements the method as the distance to x along the facing, positive ahead and negative behind. At least two skills call it. ICanInterpolte declares Interpolte, which the person class, one other combat class and the interpolated transform all implement. In the person class, the CanHeavyHit property is backed by a field named _banHeavyHeat. I will rename everything to the correct spelling and drop the two "spelled this way" comments, since they only existed to guard the typo.

A pure rename changes no behavior, so the sign and the returnAbsoluteIfZero handling stay as they are. The risk is a missed implementer or caller. I probably also need to search for other implementers of the person interface or ICanInterpolte, and for any calls made through reflection or by string name. I am keeping the interface name ICanInterpolte for now so that this change stays small. The compiler catches most misses.